The ComboBox control does not compile. Every bindable property declaration passes its default binding mode under a parameter name that BindableProperty.Create does not accept, so the whole controls project fails to build and nothing that uses the combo box can run. I want the ComboBox to build again with the binding behaviour it was meant to have. Properties declared as two-way should stay two-way by default, and SelectedItem should stay one-way-to-source. Pages that bind to these properties without naming a mode must get those defaults.

Each static BindableProperty on ComboBox is built with BindableProperty.Create and passes its binding mode as the named argument mode. The MAUI signature has no parameter by that name. The matching parameter is defaultBindingMode. The compiler therefore rejects every one of these field initialisers: TitleStyle, HighlightedColor, DropDownIcon, Title, ShowTitle, SimplifiedSelectedItem, SelectedItemText, SelectedItemColor, SelectedItem, SelectedItemIndex, ItemsSource, SimplifiedItemSource, ShowDropdownResult, DisplayMemberPath, Converter and SelectedItemChangedCommand. The intent is plain from the values passed. Almost all are BindingMode.TwoWay, and SelectedItem is BindingMode.OneWayToSource.

The fix is to rename the named argument to defaultBindingMode in every call and keep each mode value as it is. I don't want to rethink the modes here. Switching to positional arguments would work too, but several calls skip the default value, for example SelectedItemText, SelectedItem and ItemsSource. Positional arguments would force me to insert explicit nulls and would make it easier to shift an argument into the wrong slot. Keeping named arguments leaves defaultValue, propertyChanged and the rest untouched. The newer controls in this project, such as SegmentedControl, BradadexEntry and BradadexEditor, already use defaultBindingMode: in the same style, so this keeps the codebase consistent.

Some edge cases need checking. TitleStyle, SelectedItem and ItemsSource also pass propertyChanged lambdas after the mode. Since both arguments stay named, the order is still valid, and the callbacks keep their bodies: TitleStyle assigns titleLabel.Style, SelectedItem ignores null and matches by display text, and ItemsSource calls SetItemSource. SelectedItemColor computes its default from ResourcesHelper.GetValue once at type initialisation, as its comment says. Renaming the argument does not change that. The converter and command properties are registered by string name rather than nameof. That is inconsistent but harmless, and I'll leave it alone.

While I'm in the file, there is a cast in the dropdown-opening code. SimplifiedItemSource[SelectedItemIndex] is assigned to _comboBoxDropdownList.SelectedItem through an explicit (object) cast. That property is probably typed object, so the cast adds nothing, and I'll drop it. If the dropdown list's SelectedItem turns out to have a narrower type, the element is a ComboBoxModel and the assignment still needs a look. The index access itself is unchanged. It still assumes SelectedItemIndex is valid for SimplifiedItemSource, as the nearby comment says.

Other places may have the same problem. Other controls in the project that declare bindable properties could use the same wrong argument name, and those still need a look. Any XAML that binds to ComboBox properties without an explicit Mode currently relies on defaults that never took effect, because nothing compiled. Once it builds, those bindings become two-way, or one-way-to-source for SelectedItem. Pages that expected one-way may now see writes back into their view models, so they are worth a quick review.

A test should check that the control builds and that each property's DefaultBindingMode matches its declaration. TitleProperty, SelectedItemIndexProperty, ItemsSourceProperty and the others should report TwoWay, and SelectedItemProperty should report OneWayToSource. A binding test without an explicit Mode should show that changing SelectedItemIndex on the control updates the source. The test should also show that DropDownIcon defaults to "dropdown_arrow" and ShowTitle to true. Setting TitleStyle should still apply to the title label, which confirms the propertyChanged callbacks survived the rename.